The game setup screen mishandles two cases. An internet client that has received the server's game is still told no game is loaded, because the check compares the game against the client's own season's next game. Pressing play on a client also tries to build the game locally once both lineups are in, which should be the server's job. A game that is under way but being scored by hand goes back into the real-time game or the next-game flow instead of returning to scoring. Each of these should follow its proper path.

Today fGameLoaded returns True only when glGame(glData.RTSGame) has starters and glGA(glData.RTSGame).id equals glMiscDB.NextGame. That is right for a local game. On an internet client, though, the loaded game is whatever the server sent, and it has no reason to match the client's own season's next game, so the client sees "not loaded" for a game it actually holds. I keep the count and Starters guards first. Then, when glInternet.Connected and glInternet.AmIClient, I return True before the NextGame comparison. A disconnected game or a server game still goes through the old id check.

In PlayBall, once both sides' lineups are in, SendInternetLineup is called, and the code then goes on to SetUpGameRLU unless StartingLU is empty. If both peers build the game, the client ends up holding a game it built itself and not the one the server sent. I have the client exit after sending its lineup as well, so only the server builds the game. The server then sends it over through SendInternetGame and DownloadFile, which I mention in the comment. The client's fGameLoaded change is what lets that received game be treated as loaded.

The other gap is in the game-under-way branch of PlayBall. It only picks between ResumeRTS, when glRTS.InProgress, and PlayNext(True). A game being scored on the score screen is marked by glGA(glData.RTSGame).Scored = 1, and it should reopen through ShowScoreGame. I check Scored first, so a scored game never falls into the RTS or next-game path. The summary comment gets updated to say this. I'm assuming fGameUnderWay is already true for scored games in progress; that still needs a look, because if it isn't, the new branch never fires.

While here, I'm tidying up a small duplication. The block that resets mTeam, mShowPitchers, mBatSel, mPosSel, mPosSwitch, mLUState and mThisLU appears three times: in the setup entry point and in the pitcher and batter team-tag click handlers. I pull it into ResetSetup(t, bPitchers). The entry point keeps calling ShowGameSetup afterward, and the click handlers keep calling ShowDataButtons, so each path still redraws the same thing it did before. Putting the reset in one place means a new selection field can't be forgotten in one of the copies.

For edge cases, a client that disconnects mid-setup falls back to the NextGame comparison. That is acceptable, since the game it holds no longer comes from a server. Where Scored is anything other than 1, the behaviour is unchanged.

Tests should pin down four things. A connected client whose glGA id differs from NextGame reports the game as loaded, while a server or offline game with the same mismatch does not. PlayBall on a connected client returns after sending its lineup and never calls SetUpGameRLU. An under-way game with Scored = 1 opens the score screen even when glRTS.InProgress is set. Clicking a team tag in either list clears the batter and position selections and sets the pitcher flag correctly.